When a game ends, the saved level can end up holding the final, game-over grid instead of the layout that was saved at the moment of game over. Reloading or retrying should show the level as it was at game over, not a later overwritten state.

CheckGrid runs the special-item checks (TNTs and the others), then the line scans, then CheckGridDeleteItems, and always finishes with SaveGrid. The doc comment says SaveGrid runs last so the save never holds items cleared in that pass. The trouble is that CheckGrid can still run after the game has ended. The doc comment I'm updating says nothing about SetGameOver, but if SetGameOver saves a level layout, the unconditional SaveGrid at the end of CheckGrid probably overwrites that snapshot with whatever the grid looks like after game over.

The smallest fix is to skip SaveGrid when state is STATE.GameOver and leave the checks and deletions running as before. I'd rather not change SetGameOver or the order in which the two are called, because that touches more of the flow. I still need to confirm that SetGameOver does save a layout, and whether any other caller of SaveGrid has the same problem. A test should trigger game over, run CheckGrid, and assert that the saved grid still equals what SetGameOver saved. A second case should check that saving in normal play is unchanged.